The platform and scene management code in the infinite runner is hard to read because many locals and fields carry vague or misleading names. Platforms are called `so`, a field that holds a platform group container is named `oldSceneObject`, a `SceneObject` found by raycast is called `group`, and the default scene-change handler takes an unnamed `param0`. The pool setup code has the same problem with `tempParent` and `go`. I want these names to say what each value actually is, so the spawn, recycle and scene-fallback logic can be followed and reviewed easily. Runtime behaviour must stay exactly as it is.

The manager keeps a queue of `PlatformObject`s. `PlatformNeedDestory` peeks at the head of the queue and compares the player's z position with that platform's far edge, which is its transform z plus half of `Size.z`. If the gap is more than `DestoryDis`, the update loop dequeues the platform and deactivates it. In both places the local holding the platform is named `so`, which reads like "scene object" even though the value is a platform. The field `oldSceneObject` is declared as a `PlatformGroupContainer` and is assigned from `container`. Its `SceneID` is used to respawn the previous scene when there is nothing new to lay, so the name suggests the wrong type. The raycast helper does the reverse: the value it fetches is a `SceneObject`, but the local is called `group`.

The fix is a straight rename. The field becomes `oldSceneContainer`, the platform locals become `platform`, the raycast result becomes `scene`, and the lambda parameter in the empty `sceneChangeEvent` default becomes `scene`. I could rename the types instead, or change what `oldSceneObject` stores to match its name. Either would spread across other files and change meaning, while the real problem is only that the labels are wrong. All of these names are private fields or locals, so nothing outside the class depends on them. The public `SceneChangeEvent` and the delegate's signature do not change.

I have to keep each condition exactly as it is. That covers the null checks on the queue head and the raycast result, and the guard that deactivates `plat` and returns early when `oldSceneContainer` is still null before any scene has spawned. It also covers the first-write-wins check on `RealID` in the pool. In that pool setup loop I rename `tempParent` to `prefab` and `go` to `platform`, in the same spirit. I leave the second `GetPrefab(i)` call alone, because removing it would be a change in behaviour rather than a rename.

No new behaviour needs tests. The existing checks should still pass: a platform is recycled only once the player is more than `DestoryDis` past its far edge, and the previous scene is respawned by its ID when no new container is available. A compile plus those checks should confirm that no reference was missed.